When exporting with the Detach xref option, a drawing whose xrefs all get detached still runs the xref branch of the prompt script. That branch expects an xref prompt that no longer appears, so the export can go wrong. The script choice should reflect the drawing after detaching.

Right now `bHasXref` is computed once through `Source.Utils.HasXref` on the current document, before `DetachXrefs()` runs. The comment says this is on purpose: a drawing with freshly detached xrefs keeps the xref branch of the prompt script. That is the bug. Once every xref is detached, the export command probably stops asking about xrefs, so the scripted answers for that prompt get fed to the wrong questions. The flag has to describe the drawing's state when the script runs, not its state before we changed it.

The simplest fix is to call `HasXref` again right after `DetachXrefs()`, inside the same Detach branch, and update the comment to match. A cached "detached everything" flag would be less reliable, since a detach might leave some xrefs behind. Re-querying covers that case, and the xref branch is then still used. For other options the flag stays as first computed. A test should export a drawing whose xrefs are all detachable with Detach and confirm the non-xref script path is used. It should also confirm a drawing with no xrefs behaves as before.